Code that talks to the national pharmacy (Dược Quốc Gia) interface needs enum names these types do not have yet. It needs a "post" send action, existence-check outcomes, and an HSB invoice kind alongside the GPP one. Existing values must keep their numbers so stored and sent data still match.

Today v_Send holds only CreateAndUpdate and Delete. The check-result enum has ThoaDieuKien and KhongThoaDieuKien. The invoice-number enum ends at HoadonGPP. Callers working with the interface want to write in its own terms: posting a document, whether a record exists, and HSB versus GPP invoices. I could rename the members, but renaming would break every current caller. So I keep each old member and add aliases that share its underlying value: KhongTonTai maps to ThoaDieuKien, TonTai to KhongThoaDieuKien, and Gpp to HoadonGPP. Post and Hsb are new and get the explicit value 2. That number has to follow the existing members in each enum, and I still need to confirm that 2 does not collide in the invoice enum.

One catch is that aliased members share a value, so ToString or Enum.GetName may return either name. Any code that serializes these enums by name, or switches on them, still needs a look. A switch with case labels for both an original and its alias will not compile, because they are the same constant. Tests should pin the numeric values of the old members, check that each alias equals its original, and check that Post and Hsb are 2.